The campaign map screen code uses several small helper classes that each hold the mission they work on, but every one of them names that field differently: Mission2, Mission3, Mission4, Mission5, Mission6, Mission8, Mission9 and so on. The numbered suffixes carry no meaning and make the map-building, link-drawing and click-handling code hard to read and search. Each of these holders should name its field simply Mission. Behaviour must not change: mission links, visibility and unlock checks, and click handling should all work exactly as they do now.

In the link-drawing loop, each campaign mission is wrapped in a MissionLinkContext, and its field is currently called Mission8. That field drives most of the loop. It is used to find the OMission on the map, to build the two ID prefixes for connection waypoints and LinkDreamPath objects, to decide whether a link is drawn as a finished path (both ends completed), and to set the curve ID as the mission ID, a slash, and the unlocked mission's ID. The field name gives no hint of what it holds beyond the word "Mission", and the number adds only noise.

Every small holder class in this screen follows the same pattern of one mission-holding field with its own arbitrary number. MissionMatcher uses Mission2. MissionUnlockCheck, MissionUnlockMatcher and MissionUnlockMatcher2 use Mission3 to Mission5. The link object in the map-building code uses Mission6, and the click-handler holder uses Mission9. Each class has only one such field, so a plain Mission is unambiguous inside each one. The numbers probably exist only so that no two names clash across the file, which no longer matters once each lives in its own class. I considered more descriptive names per class, such as UnlockedTarget. I rejected that because each holder's role is already clear from the class name and method, and one uniform name makes grep and reading simpler.

This is a pure rename, so nothing about behaviour should move. The lambdas in IsMissionAvailable, IsMissionVisible and IsMissionCleared capture the holder instance and read the field, so they need the new name too. The same is true for the predicates IsMissionObject and IsMissionObjectCheck on MissionLinkContext, which probably read the field. I still need to check their bodies when I rename. The interpolated prefixes "ZXMission_{id}_Connection_{unlocked}_" and "ZXMission_{id}_LinkDreamPath_{unlocked}" must keep exactly the same text, because waypoint lookup depends on them.

One pitfall to watch is OMission, which already exposes a Mission property. The expression mission.Mission == this.Mission in MissionMatcher reads slightly odd but is correct: the left side is the OMission's property and the right side is the holder's field. In the click handler, handlers.Object as OMission followed by .Mission is likewise the OMission property, not the handler field. I must rename every reference across all partial class files at once. That covers the link loop, the map-building ornament logic, the availability checks and the click handler (difficulty picker, demo completion, last-mission lock, window buttons), or the build breaks.

For verification, the compiler catches any missed reference, since the old field names stop existing. A useful regression check is to build the world map for a campaign state and compare the output with what it produces today. The set of curve IDs, the completed-versus-faded rendering of links, which missions are visible or available, and which ornaments are hidden should all stay unchanged. Clicking a completed mission should still offer replay, and clicking the last mission while other colony missions are incomplete should still show only the info box.